The one-click move for outsourced material returns (委外挪料 ASNs) posts the ASN and the resulting shipping order to ERP while still inside the WMS transaction `using` block, after `scope.Complete()` but before the scope is disposed. The ERP uploads should only start once the transaction has fully ended. Then they see the committed data, do not run under the still-open ambient transaction, and a failed upload cannot affect the move that was already booked. The log message and the upload order stay the same.

Right now the method opens `DbAccesserFactory.TransactionScope("WMS", …)`, builds the shipping order, details and SNs, and calls `scope.Complete()`. Then, still inside the `using`, it logs, calls `AsnController.UploadAsnToErp` synchronously for the ASN, and starts `ShipmentController.ShippingOrderUploadErp` through `AsyncHelper.InvokeSafe`. The comment says the uploads run "after Complete", but `Complete()` only marks the scope. The commit and release happen at dispose. So the synchronous ASN upload runs under the open ambient transaction. It probably takes part in it or fights it for locks. The async posting may also read shipping order data that is not yet committed, or may still see the ambient scope.

The fix is to move the log and both upload calls below the closing brace of the `using`. The lambda and the upload need the shipping order id, but `shippingOrder` is declared inside the block. So I declare a `double shippingOrderId` before the `using`, assign `shippingOrder.Id` right after `Complete()`, and capture that value in the lambda. I keep the id rather than the whole entity because the async posting only needs the id, and a value type captured after commit avoids holding the entity past its scope. The compiler's definite-assignment check is fine here: if an exception is thrown before the assignment, execution never reaches the uploads. `asn` is already in scope outside the block.

A test should check that when `UploadAsnToErp` is called, the move is already committed and no ambient transaction is active. It should also check that an exception from the ASN upload leaves the booked shipping order and ASN state in place.